The MoveDistrictModes enum has inconsistent member names: NoControl, MoveInPanel and Complete. The move, resize and related canvas code each refer to them differently. The goal is one clear pair of names, None and Boundary, used consistently, so that the confining behaviour is obvious to users setting the mode.

In this file, the drag handler skips boundary handling entirely when _districtMode equals MoveDistrictModes.NoControl. When it equals MoveDistrictModes.MoveInPanel, it takes the minimum Canvas.GetLeft and Canvas.GetTop across the selected designer items, which is how it keeps the group inside the panel. The resize logic in another file tests MoveInPanel for the same confining intent. A third file switches on Complete, also for a boundary check against the canvas size. Because "in panel" and "complete" say the same thing two ways, I am collapsing the enum to None and Boundary and updating every reference.

I am renaming rather than aliasing because duplicate enum values would keep the confusion alive. This merges two members into one, so it is not purely a rename, though the branch bodies stay untouched. The enum definition itself and any XAML or property defaults that name the old members probably need updating too, and I still need to check for those. A test should confirm that Boundary still clamps a dragged selection at the panel's left and top edges, and that None leaves the movement unclamped.